Station-type filtering in the sector route code still uses an older station-type enum and its names. The rest of the project now reads and writes station types through the plugin interface. Factories, mines and docks need to be recognised consistently here, so that the dock checkbox behaves as expected.

Right now the loop casts each row's "Type" to the local Constants.StationType. When Type is null it falls back to RacialProductionFacility. It keeps a row if the row is that facility type, if includeDocks is set, or if it is an OutpostDrillingPlatform. The importer and the other planner screens now store and compare SPPluginInterface.Constants.StationType values: Normal for factories and Mine for mining stations, with TradingDock, EquipDock and PirateBase for docks. The integers in the table therefore probably no longer line up with the names this code checks. I map factory to Normal and outpost to Mine. I fully qualify the enum so it cannot resolve to the local Constants class.

Edge cases:
- A null Type must still default to a factory (Normal) and be kept.
- The NPC exclusion above the type check stays as it is.

A test should pin down the following. Rows typed null, Normal or Mine are included whatever includeDocks says. A TradingDock row is included only when includeDocks is true.